Generic parameters only recognise one specific kind of source-defined owner and constraint type. Other kinds of source-defined types can't own generic parameters. They also don't count when we check for outdated constraints or invalidate a cached resolved type. The result is stale type information after edits, or generic parameters that simply can't be attached to those owners. Generic parameters should treat every source-defined type the same way for ownership and outdatedness. This matches how the rest of the code model treats them.

GenericParameter stores its owner as a SourceType and takes one in its constructor. Three places test for SourceType before asking IsOutdated: the constraint loop, the owner-outdated check, and the cached fResolvedType check. Any source-defined type that is not a SourceType therefore falls into the "non-source" branch. Its constraints are never reported outdated. An owner of that kind is reported as not outdated. A cached resolution pointing at such a type is never dropped. On top of that, such a type cannot be passed as the owner at all. The wider code model is moving to a common SourceTypeBase; members like FieldMember, EventSymbol and AccessorMethod are being widened to it as well. So the fix here is to use SourceTypeBase consistently for the field, the constructor parameter and every type test.

I'm widening the declared type rather than adding extra "is X || is Y" checks. That keeps one notion of "source type" and relies on IsOutdated being available on the base. It also relies on fProvider.ResolveType accepting the wider owner type, which I still need to confirm, along with every caller that constructs GenericParameter. A test should build a generic parameter owned by a source type that is not a SourceType, give it a constraint of that kind, and mark that type outdated. The parameter should then report outdated, and the resolved type should be re-resolved. Metadata-owned parameters should still never report outdated.